When the environment check finds parts left on the nozzles, carriers, trays or sockets, it switches every valve on again and rereads, but never tells the operator what is blocking it. Instead, it should show which parts remain and wait for the operator to clear them and choose Retry before checking again.

Right now the environment check loop collects the occupied pick-up nozzles, carrier nozzles, carrier trays and sockets. It builds a warning text with one line per occupied group, then just goes round again, switching the valves on and reading them. The text is built but never shown. So with a part left behind, the check repeats in silence and the operator has no idea what to remove. The fix is to show that warning with a Retry-only dialog at the end of the occupied branch. The next pass then starts only after the operator answers. I am keeping the loop and the per-group lines as they are, and I am updating the comment above the condition so it mentions the warning.

The test sets the turnover nozzle 2 vacuum input to 1 and runs Check on a background task. It waits for a dialog containing "turnover nozzle 2 has product" with a Retry button to appear, and then clears the input whether or not the dialog appeared. Clearing it in a finally block keeps the signal from sticking if the wait fails. After answering Retry, the check has to finish within the timeout. That shows it read the inputs again rather than hanging or ending early.